In the Excel schema reader, the loop over the provider's "tables" schema names its row variable `x`. That one-letter name breaks the prefix convention used across the data-access layer, where rows and objects carry an `o` prefix and strings an `s` prefix. It also makes the sheet-filtering logic harder to read. The variable should have a descriptive, convention-following name, and behaviour should stay the same.

The loop walks `oOleDbConnection.GetSchema("tables").Rows`. It keeps rows whose TABLE_TYPE is "TABLE" and whose TABLE_NAME contains "$", which is how worksheets are told apart from named ranges. It sets `oTable.TableName` with the "$" stripped and keeps the raw name in `sTableNameTemp` for the `SELECT * FROM [...]` query. The only problem is the loop variable `x`, which is opaque and out of step with the Hungarian-style names elsewhere, such as `oOleDbConnection`, `oTable` and `sTableNameTemp`.

I'm renaming `x` to `oSchemaRow` and updating every indexer that uses it: both TABLE_TYPE and TABLE_NAME in the filter, plus Table_Name and TABLE_NAME in the body. The mixed-case column keys stay exactly as they are, because changing them is outside a rename. The same sweep is going through the other providers' readers: `x`, `iRow` and `iRelation` become o-prefixed, and `oCurrentTableName` becomes `sCurrentTableName`. Keeping the name `oSchemaRow` matches the MySQL views loop. No behaviour changes, so sheet names should still come out without "$", with named ranges excluded.